Several control renderers use the field-style `m_` prefix on local variables, for example `m_size` in `RecalcLabelProperties`. This makes locals look like class members. They should be renamed to plain camelCase so the code reads clearly and stays consistent. Behaviour must not change.

In this control's `RecalcLabelProperties`, the result of `_graphics.MeasureString(m_label2, ...)` goes into a local called `m_size`. Only its `Height` is then used to place `m_label2Y` above the bottom of `ContentRectangle`, less `VERTICAL_BORDER`. The `m_` prefix wrongly marks it as a field, and a reader may go looking for a member that does not exist. I'm renaming it to `labelSize`, the same name the sibling button renderers get for their own measured label. That keeps the family of controls consistent.

A pure rename cannot change layout, so the Y calculation and its comment stay exactly as they are. Other renderers get the same treatment in this pass: `m_clientRectangle`, `m_labelRectangle`, and the `_e` parameter of `DrawRoundRectangle`, which becomes `_graphics`. I still need to check that no new name shadows an existing member. No new test is needed beyond confirming that everything compiles and renders as before.